The data-access class for MySQL exposes public members with misspelled names. The field holding the id of the last inserted row is spelled "lastInsetedId", and the method that returns requested column values for a table row is spelled "FiledsByName". Callers have to reproduce these typos, which makes the API harder to discover and easier to get wrong. The members should be spelled `lastInsertedId` and `FieldsByName`, with unchanged behaviour, as part of a broader cleanup of misspelled identifiers across the project.

Today the MySQLDB class records `comm.LastInsertedId` into a public field named `lastInsetedId` after every non-query execution. That covers four overloads: with or without parameters, and on a fresh connection or on the shared `glbConnection`. Each overload then returns -1. Separately, `FiledsByName(tableName, fields, where)` builds a dictionary of field names to values. Both names are typos, and since both members are public they leak into every caller.

A pure rename is the right fix. I could keep the old names as aliases, or add a property that wraps the field. But the rest of this cleanup renames things outright, such as `rptViewReoprt` to `rptViewReport` and `GetAllEmployees` to `GetOnlineVouchers`, so the same approach fits here. The field stays a public field rather than becoming a property, so existing reads work the same once callers are updated. The four assignments must all move to the new name, or compilation fails. Logic, return values and the XML doc comments on `FieldsByName` stay the same.

The main risk is callers elsewhere in the project that read `lastInsetedId` or call `FiledsByName`. I need to search the solution for both old spellings and update every reference. That probably includes code-behind pages and model classes. Any late-bound use, such as reflection or the dynamic keyword, would not fail at compile time, so I'll look for those too. A test should insert a row through each overload and check that `lastInsertedId` matches the new row's id. It should also check that `FieldsByName` returns the expected key/value pairs.